The application-type enum members are being renamed across the project, and this file still uses the old names: Electrical, PDS, WaterPiping and Metering. The project will not build until it refers to the current members. The mapping to the Russian type labels must stay exactly as it is, and so must the default application type.

The switch on ApplicationType checks typeValue against a fixed Russian label for each case. Electrical maps to "Электрика", PDS to "СКС", WaterPiping to "Водоснабжение" and Metering to "УУТ". The static _applicationType defaults to PDS. The enum now uses names closer to those labels: Electrica, SCS, WaterSupply and UUT. Other code, such as SystemSettings, now compares against WireSystems. This file has to follow the rename so it compiles and each case keeps matching the same label.

I only change the enum references. The string literals, the extra check for water-supply projects and the case order all stay as they are. The default becomes SCS, which is the same value as the old PDS. The comment that still says "Water piping" is harmless, although it could be updated. Other references to the old names in files I have not changed still need a search. A test should confirm that each application type accepts only its own label and that the default is SCS.